This file still imports several people-sync namespaces it no longer uses: the core extensions, query manager, transformation, core methods and parser namespaces. While the Azure Functions project is being reorganised, those stale imports add noise and may stop the build. The file should import only what it uses, and behave the same.

The file opens with a long list of using directives. Besides the entity namespaces, the Cosmos implementation, the core interfaces and logging, it pulls in Core.Extensions, QueryManager, Transformation, Core.Methods and Core.Parser. As far as I can tell, nothing in the body relies on those five. Other parts of the project are being split and reshaped at the same time, for example PeopleSyncManager becoming partial and an import of the ValueObjects namespace being dropped elsewhere. So some of these namespaces are probably moving or shrinking, and a stale import of an emptied namespace would fail to compile. I drop the five and keep the rest as they are, rather than leaving the imports alone and hoping the namespaces survive.

One trap is extension methods. A using for an extensions namespace can bring extension calls into scope without any type from it being named. If any call here resolves through Core.Extensions, removing the import breaks the build instead of changing behaviour. A clean compile settles this. No runtime test is needed because logic does not change. The check is that the project builds and the existing tests around this class still pass.